The sound mixer's group-linking feature has no test coverage. When two mixer groups are joined with the link button between them, changing the volume on one should set the same volume on the other. A regression here would silently break linked mixing.

The existing editor tests in this class open a tool window through the Open helper inside EditorPlugin.Run, drive gadgets by layout name, and close the window with eWindowCloseReason.Cancel. Nothing yet checks that linking mixer groups propagates volume. I am adding a test rather than changing mixer code. I want the test to exercise the real UI path, not an internal model call, because the risk is in the link button's wiring. The mixer probably needs the sound device layer, so I initialise SoundDeviceManager before opening "open_sound_mixer".

The test presses "add_group" twice, then collects every gadget whose LayoutID name is "group_volume". It asserts there are at least two, since the mixer may already have a default group. Next it clicks "link_button", fires OnSliderChangeComplete on the first slider with 0.25f, and asserts the second slider's SliderValue equals 0.25f. Using change-complete instead of a live drag event matches a committed edit. If the mixer holds several link buttons, FindGadget might pick one that does not sit between the first two sliders. That still needs a look.